The playlist page does not follow in-app navigation. When a reader goes from one playlist to another without a fresh page load, the page can keep the previous playlist's state instead of loading the new one. Moving to a private playlist must show the "This playlist is private, you have no access" message, not the old playlist's content.

The playlist test renders the secret playlist and the public one as two separate pages, so it only checks first renders and never a route change on a live page. The page probably loads its data once, at initialisation, keyed on the route id. Blazor keeps the component instance when only the parameter changes, so navigating from one playlist to another probably skips the reload. Loading on every parameter change, and only when the id actually differs, fixes that without refetching on unrelated re-renders. When the id changes I have to clear the previous playlist, its posts, comments and any access error first. Otherwise moving from an accessible playlist to a refused one could briefly show, or keep showing, the old content.

The test should take the hardest path. It first uses the public playlist fully, checking posts and leaving a comment. Then, on the same render, it calls Navigation.NavigateTo on the secret playlist and asserts that the private-access message appears on the page. That matches the route-following check the tag page now gets.